When I copy an element and paste it several times in a flowchart, the sheet grows taller than the window, but the vertical scroll bar does not follow. Either it never appears, or its range stops short, so End and the last pasted blocks sit below the window and cannot be reached. Pasting should extend the scroll range just as inserting from the toolbox does, so every element can be scrolled into view. Separately, several designer test classes each carry their own copy of the same create/save-load/compile setup, and I want that duplication gone.

The context-menu tests in this file find a menu entry by its text and call PerformClick on it, writing out the full lookup each time. The compile test builds its own temp file and collects the designer's OnMessageOut messages. It asserts CG_NO_ERROR, normalises the assembler text and deletes the file afterwards. The other designer test classes repeat the same pieces: IoOperationsTests, FlowchartElementTests and at least one more each carry their own designer setup, save-load and compile code. I want one shared static helper class, DesignerHelpers, that takes the host and any remote devices as arguments. Each file then imports it with a using static and drops its private copy. Here, the inline compile block becomes a call to Compile(designer), and the four Assert.Contains checks on the normalised code stay as they are.

The real defect is in scrolling. Inserting by drop appears to keep the VScrollBar in step with the sheet's height. The "einfügen" path probably places the new elements without recomputing the extent the scroll bar uses. The result is that End's bottom edge ends up beyond what the bar can reach. I still need to check exactly where the panel works out its scroll range and whether paste reaches that code. The fix belongs in the panel, not in the tests.

For the test, I want to go through the same route a user takes, not call panel internals. That means right-clicking an element and picking "kopieren" or "einfügen" from the context menu. The existing Press helper already sends OnMouseDown by reflection. A small Click(panel, entry) helper picks the entry from panel.ContextMenu with Single, so a missing or duplicated entry fails loudly. I also switch the two existing cut-and-paste calls over to Click, so the lookup lives in one place.

The new test, PastedElements_CanBeScrolledTo, uses DropTestHost. It drops a DeSetVar before main[1], right-clicks it and copies it. It first asserts that the bar is not visible, which proves the starting sheet fits the window. It then keeps pasting after main[main.Count - 2], the last element before End, until the path holds 14 items. Pasting there keeps End at the bottom, so End is the element whose reachability matters. I call panel.Refresh() before each right-click in the loop, because element locations and the scroll bar probably only update when the panel lays out and paints. Without the refresh, Press would hit the centre of a stale rectangle. One more Refresh follows the loop before anything is measured.

The final assertions pin down the behaviour itself. The bar must be visible. End's Location.Y plus its Size.Height must be no greater than panel.Height plus bar.Maximum, with a message saying End lies below the scroll range. Checking Visible alone would not be enough, because the bug may also show up as a bar whose range is too short. The count of 14 is just a size I expect to overflow the test host's window. If the host's size changes, this needs another look, and the first Visible assertion would catch a window that is already too small.

FlowchartElementTests also goes into the "UndoRedoManager" collection. It opens undo commands on the shared DejaVu manager, and running it in parallel with the other classes in that collection could mix their commands. After these changes, every class should still compile using only the usings it actually needs. The unused System.IO, Xml and Text imports come out where the helpers replaced them.